Two test classes in SusiTests each carry their own private helper that writes a keyboard hotkey into the registry the way the library does. The two copies are identical, and every new test class that needs a saved hotkey would copy the helper again. If the way the library persists a hotkey changes, each copy has to be found and fixed. The tests should share one seeding helper alongside the other shared registry test utilities. The tests should keep the same hotkeys and behave exactly as they do now.

Right now this test class and a second one each define a static Save(name, modifier, key, path, parameter, enabled). It constructs a HotkeyManager.Hotkey with IntPtr.Zero as the handle, a fixed 4 in the position before the type, and HotkeyManager.TYPE_HK.KBC. The object is thrown away, so the constructor's side effect of writing under the HotkeyManager Config key is the whole point. The bodies are the same in both classes. That duplication is the problem: the knowledge of how a keyboard hotkey gets seeded lives in two places.

TestRegistry already holds shared setup such as TempFolder and InstallPath, and these tests point Environment.CurrentDirectory at TempFolder(). So I'll add a public static SaveHotkey there with the same signature and body. Keeping the signature means the call sites only change their name. I'll spell out the full Susi.Collections.Config.Settings.HotkeyManager path in it so TestRegistry doesn't depend on whatever using directives the test classes happen to have. I'm not adding parameters for the type or the 4. Every current caller uses the keyboard type with that value, and adding options nobody uses would only widen the helper.

Then I'll delete both private Save methods and send every call through TestRegistry.SaveHotkey with the same arguments. In this file that covers the tray start, show and export/import tests. In the other class it covers the add, run, edit, toggle and delete tests. Behaviour must not change, so the existing tests are the check: they should pass exactly as before. Each test should still find the seeded hotkeys with the names, modifiers, keys, paths, parameters and enabled flags it expects. No new test is needed.